When a user opens the quarter drop-down in a building row of the grid, the list does not start on the quarter already stored in that cell. For a cell holding "2026,3" it should open on "2026 III". The list should always open on the cell's own quarter, so users can see the current value and change it from there without hunting for it.

Right now the quarter cells in DataGridViewBudynki store an item's Value such as "2026,3". CellFormatting maps that Value to the item's text for display, and a text picked in the drop-down is written back as the matching Value. The trouble is the editing ComboBox. When the grid shows it, nothing sets its selection from the cell's Value, so the list can open on something other than the cell's quarter. The fix belongs at the moment the editor appears. I'll hook EditingControlShowing in the designer setup next to the CellFormatting and CellValueChanged hookups. In the handler, when CurrentCell is in ColumnBudynekKwartal, I'll cast e.Control to ComboBox and set its SelectedValue to CurrentCell.Value. Setting SelectedValue reuses the same Value-to-item lookup the combo already has, so I don't have to search for the text or match it against the formatted string. The grid reuses its editing control across columns, so the column check is needed. The summary comment above CellFormatting should also say that the drop-down opens on the cell's own quarter.

I'm less sure about the case where the cell's Value matches no item in the list. I'd probably expect the selection to stay empty, but that needs checking. The test should open the editor on the last column with BeginEdit and assert that the list text equals the stored quarter, "2026 I" in the existing scenario. Only after that should it pick "2025 IV" and go on to commit.